On the shop list, the distance badge on a row can show the distance to the wrong shop. This happens after scrolling, once rows get reused for other shops. A reused row keeps reacting to location updates for every shop it has ever displayed, and whichever reaction happens to run last decides the text and whether the badge is visible. Each row should show only the distance to the shop it currently displays, and scrolling back and forth should not make every location update do more work for the same row.

In the adapter's bind step, each bind of a row subscribes a new anonymous delegate to EventsHandler.OnLocationUpdated. That delegate captures the shop and the row's views, computes the distance and writes shopDistance.Text and shopBg.Visibility. Nothing ever unsubscribes it. When a recycled view is bound to another shop, the old delegates stay attached and keep writing to the same TextView. The result depends on invocation order, and the subscriber list grows with every scroll.

I'll keep a dictionary keyed by the row View, next to the existing openEventsDict that the adapter already uses for the open handler, and store the row's location handler there. On bind, if the view already has an entry, I unsubscribe it before building the new delegate, store it, and subscribe it. An anonymous lambda can't be removed without a reference, so storing it is the simplest fix that matches the adapter's existing pattern. The initial visibility check after binding stays as it is.

One edge case remains: rows that are discarded for good stay in the dictionary and remain subscribed. Those handlers probably only touch detached views, but I should check whether the adapter has a teardown point where they could be cleared. A test should bind one view to shop A, then to shop B, raise a location update, and assert the distance text matches B. It should also show that a single handler runs per view.